The Oracle connection string built from the database settings puts the login under a key the Oracle client does not recognise, so the configured user never reaches the driver. Oracle connections should carry the configured login as the user, like the other engines do.

For Oracle, the connection string builder adds "Integrated Security=no;", then writes the login under "myUsername=", then adds Password. "myUsername" looks like a placeholder copied from a sample string and is not a key Oracle recognises, so the login is dropped. The fix is to use "User Id=", as the PostgreSQL branch already does. I am keeping the casing the PostgreSQL branch uses rather than inventing a new one. The Data Source/Server handling below stays as it is.

The file also imports a bare `Constants` namespace. The other code I'm working with treats `cyleTra.BO.Base.Constants` as a type and imports it with `using static`, so this file should do the same so that `vsDataBase` resolves. A test should parse the Oracle string with OracleConnectionStringBuilder and check that UserID equals the configured login. With the test config that login is probably "exemplo".